The CtrlManutenzione designer partial refers to a panel type under the name PanelControlEx and to several style controllers that are not declared in the file, so the control does not compile or open in the designer. It should build and open again, in line with the sibling FGas controls.

CtrlManutenzione's designer partial probably uses the name PanelControlEx for its titled panels, the way CtrlIntervento and CtrlSmantellamento did. Those siblings now bring that name in through an alias to App.Panels.TitledPanel, so this file needs the same alias for the name to resolve. The InitializeComponent body also probably points at style controllers such as jLabelStyleController, styleControllerAbilitato, styleControllerCampoBianco, styleControllerNormale, styleControllerTextGrigioScuro, styleControllerTextRosso, styleController2 and styleController3. None of them is declared in this partial, and I still need to confirm they are not declared in the other half of the class.

I will add a file-level alias rather than rewriting every panel reference to the full type name. That keeps the designer code untouched and matches the siblings. I will declare each missing controller as a private StyleController field with an inline initializer, so it exists before InitializeComponent runs. That is the same pattern CtrlIntervento and CtrlSmantellamento now follow.

Two edge cases need a check. If the partial already declares any of these fields, a duplicate would break the build. If the designer also assigns these controllers, it would overwrite the inline instance, which is harmless. The test is that the project compiles and that CtrlManutenzione can be constructed and opened without errors.